The VISA instrument entry shows the wrong placeholder and icon. An FPGA-only board, which has no firmware, is not marked "N/A" for firmware revision, and the online connector icon follows a "detected" state instead of whether the device is actually online. It should match the Ethernet and USB entries.

When the VISA model is not connected, it sets FPGARev to "N/A" for MICRO boards and FWRev to "N/A" for boards whose hwComType is API. The Ethernet model has the same check, and its comment says the rule is about boards that lack a firmware revision. The update-visibility code already hides firmware updates for hwComType.FPGA, so FPGA is the type with no firmware, not API. The ConnType icon also compares against DETECTIONTYPE.DETECTED. The USB model now keys off ONLINE and OFFLINE, so DETECTED is probably no longer the right state, or may not exist after the enum rework. That needs a check.

I'm changing the firmware placeholder to test for FPGA and the icon to test for ONLINE. I'm editing the conditions in place rather than adding a shared helper, because each model keeps its own copy today and I want this to stay a minimal fix. Board types other than MICRO and FPGA still get neither placeholder, and none of this applies once a device is connected. A test should cover two things: an offline VISA device with an FPGA board shows FWRev as "N/A", and the online icon appears only when ConnectionStatus is ONLINE.